In the certificate editor, dragging a title's corner handle changes the box but not the text: the title keeps its old size. Its font size should follow the box height while dragging, matching the box size the text-size buttons produce, so the preview stays consistent.

Right now the box and its handle both go through the shared handlers `IniziaTrascinamentoCampo`, `TrascinaCampo` and `FineTrascinamentoCampo`. Those handlers move or resize the field and snap it to the edges of the other fields, but nothing ties the title's font size to its new height. I'm replacing them with inline handlers. These need state on the window: `_certRidim` holds the field being resized (null when none), and `_certOffDrag` holds the last mouse position during a move. A zero X in `_certOffDrag` marks a resize, or a position that has only been recorded. `_certRidim` probably has to be cleared again on mouse-up. The inline handlers don't snap, and I should check whether that's acceptable.

The size buttons make a box one and a half line spacings of the chosen font tall, plus 8. So `CtFontDaAltezza` inverts that: it takes (height − 8) divided by 1.5 × `CertificatoRenderer.Font(font).LineSpacing`, clamps the result to 12–400 and rounds it. A title's minimum box height of 30 therefore lands on the floor of 12. A test should check that going from the size buttons' height back to a size gives the same size, and that both clamp bounds hold.